The seed player has 1500 experience but the top bar and the personal info card both show "LV.1". The level should follow from the experience. The card's exp line should show progress toward the next level, and the oil cap should match the real level. Both tests should be updated to expect this.

The personal info test in AccountMenuJobTests currently expects "LV.1". For the exp label it checks only the prefix "1500/", so any denominator passes. StartTests also expects "LV.1" and an oil cap of 62 on the top bar. With 1500 experience the seed player should be level 6. The level is probably never derived from experience and is just left at its starting value, which makes the exp denominator and the oil maximum wrong as well. I plan to compute the level from accumulated experience in one place and have the top bar, the card and the oil cap all read it, instead of patching each label on its own.

The tests should then pin exact values: "LV.6" in both places, "1500/2100" for the exp label, and "42/72" for oil. The full exp string matters because the old prefix check hid a wrong threshold. Boundary cases are worth a look in the level lookup. At exactly a threshold, the player should move to the next level. Past the last defined level, the lookup should not fall off the end of the table.